The skill-effect code still calls helpers with opaque names like T2ADF.M257E515 and TABE9.M2594. Readers cannot tell what a call does without opening it. Give these shared skill and audio helpers descriptive names so call sites read clearly, with behaviour unchanged.

In DoSkillEffect the code calls T2ADF.M257E515 with caster, target, skill, skillEffect, level, dieEffect, flag and isPassHit. Then it calls TABE9.M2594 with the hit audio/fx object, the target and the negated flight direction. The comment explains that the effect faces back toward the caster, but the method names carry no meaning. The same helper classes are called from several other places: the box logic, the buff manager, the square's charge sound and the base unit's target selection. So the renaming has to happen project-wide, not in this file alone.

T2ADF becomes SkillLogic, and M257E515 becomes ApplyEffect. TABE9 becomes AudioFxHelper, and M2594 becomes CreateMounted, which fits its role of attaching the hit effect to the target, next to CreateAtPosition. Only the names change here. The arguments and their order stay as they are, so no behaviour moves. Beyond building the project, a test only needs to confirm that hit effects still spawn on the target, facing the caster.